The no-break streak counter is stored under the same saved key as the game count, so each overwrites the other. Volume changes can also fail to save or fire their change events when the cached value is stale. Both should persist reliably.

The NoBreakCount property reads and writes PlayerPrefs under "GameCount". That key is probably also used by the game-count property, so updating either value corrupts the other. Giving the streak its own "NoBreakCount" key separates them. The cost is that any streak already saved under the shared key is not carried over, so existing players start from 0. Since that stored value was mixed with the game count anyway, I am not migrating it.

The SoundVolume and MusiVolume setters compare the new value against the cached fields soundVolume and musicVolume. Those fields are only refreshed when the getter runs. If a setter runs before any read, it compares against a stale field and can skip saving and skip OnSoundChange or OnMusiChange. Comparing through the getters reads the stored value first, and I am updating the comment to match. A test should set each volume before reading it and check that it saves and fires its event. It should also check that both counters keep independent values.